On the optimisation tab, changing the target ratio or ticking/unticking the same-group or web options after a preview leaves Apply enabled and keeps the old preview. Apply could then write a result that no longer matches the settings. Any such edit should invalidate the preview, just as editing the section rules does.

Right now only gSect.CellValueChanged disables btnApply and clears s.LastPreview. numTarget, chkSame and chkWeb probably feed the optimisation that btnPreview runs, since the preview presumably reads them. So when one of them changes, the preview no longer reflects what the user sees. Apply stays enabled, though, and would commit a stale result. The section grid is handled for exactly this reason, and the same reasoning covers these three controls.

I'll pull the stale-marking into one EventHandler so the logic lives in one place. NumericUpDown.ValueChanged and CheckBox.CheckedChanged both take the plain EventHandler signature, so I can attach the handler to them directly. The grid's event uses a different signature, so its handler wraps the shared one. I should check that nothing sets these controls in code after a preview is built, because that would clear the preview straight away. A test should build a preview and then change each of numTarget, chkSame and chkWeb. After each change, Apply should be disabled and LastPreview should be null. A fresh preview should turn Apply back on.